In the deck generator, the court rows (picture size, position, fade, mirror, pips) and the main and side pips rows draw their text at a different size from the generator's other editable rows. They fit their text to the row instead of using the shared scale, so their labels shrink or grow unevenly and the screen looks inconsistent. These rows should draw their text at the same scale as the rest of the generator and look like the other editable rows. They must still take clicks and save their values as they do now.

Every court and pips row in this window follows the same setup block. It is created through AddSlider or AddControl with ControlKind.Input2. It then calls SetAutoFit(true), sets the "Main" font and a white colour at 0.7 alpha, and calls SetScale(1.0f, 1.0f). The auto-fit flag is what sets these rows apart. It probably lets the control pick its own text scale to fill the row when the frame is prepared, so the explicit 1.0 scale set a line later does not decide what is drawn. Rows such as "Main Pips Height" or "Pictures X Pos" have labels of different lengths, so each row ends up at its own scale. None of them matches a plain editable row like the deck's EditSetValue.

The fix I want is to drop auto-fit from all of these rows and have them use the same state as the generator's other editable rows. I will call SetPressed(true) in its place. I believe that is how those other rows are set up, but EditSetValue's setup still needs a look to confirm it. I am keeping SetFont, SetColour and SetScale as they are. Once auto-fit is gone, the 1.0 scale should be what the row actually draws with.

I considered two other fixes. One is to delete the SetAutoFit line and add nothing. That would fix the scale, but the rows would still not look like the other inputs. The other is to turn auto-fit on for the rest of the generator. That spreads the uneven sizing instead of removing it. Swapping the one call in each block keeps the edit small and uniform across all twenty-three rows.

The change covers every row in both sections. That includes the four Input2 fields (CourtMirror, CourtPipsField, MainPipsTypeField, SidePipsTypeField) as well as the sliders. Missing any one of them would leave a single row drawn at a different size. A second concern is whether the pressed state changes how a row answers a click. The sliders must still step their values.

Alongside this, the screen code that greys the rows out calls SetDisabled with conditions that read as "enabled when a style is chosen". For example, the main pip sliders are meant to take edits only when BackStyle is above 0. Those calls become SetEnabled, so the rows become usable when intended. Without that, a pips row on a new deck would not take the click the test needs. There are also unrelated fixes in other files, for text binding and for how lists draw, and they go in alongside this.

The test should open the generator on a newly made deck, which has main pips. It should click the MainPipW slider and check that CardSet.Layout.CardSize.W grows. It should then prepare the frames of that slider and of EditSetValue and assert that their frame scales are equal. That comparison is the check for this change. Finally, it should press Escape and wait for the options screen. The deck's Settings.dat should then contain the new MCG_MAIN_PIP_W value, 0.1 above the old width. That shows the row still saves through the generator's close.